The biquad tests call the native module through helpers whose names, such as fcq, fcr, enq, eui, euj, erx and ery, say nothing about what they do. A reader cannot tell which RBJ filter is being set up, which call reads the a0 coefficient, or which one builds a biquad from poles and zeros without tracing each helper. These helpers should carry names that describe the filter operation, so the tests read as the DSP they check. All coefficient and gain checks must keep passing unchanged, and every other caller of these helpers must still build.

Today each RBJ design has its own setup helper on Module1, each with a short name whose meaning is unclear. fcq takes a Dsp.RBJ.LowPass pointer with sample rate, cutoff and Q. fcr, fct, fcu and fcy do the same for HighPass, BandPass2, BandStop and AllPass. fcv, fcw and fcx take one more argument for the LowShelf, HighShelf and BandShelf designs. enq returns the first double of a Dsp.BiquadBase, which is a0. On Dsp.Biquad, eui and euj set a one-pole and a two-pole section, erx takes a PoleZeroPair, and ery applies a scale. The tests are correct, but every line needs a lookup to understand.

The fix is to name each helper after the operation it performs. Every RBJ setup helper takes a pointer to a different struct type, so all of them can share one overloaded name, setup. C# picks the overload by the exact pointer type, and no implicit conversion exists between unrelated pointer types. The shelf variants also differ in argument count. I could give each one its own name, such as setupLowPass, but that repeats the type already given in the first argument. A single setup name matches how the filter library itself names these methods. The other helpers get descriptive names: getA0, setOnePole, setTwoPole, setPoleZeroPair and applyScale.

The risky part is the Biquad wrappers. erx and ery forward to BiquadBase versions, enw and eof, after casting self to Dsp.BiquadBase*. Those targets are probably renamed in the same pass to setPoleZeroPair and applyScale, and then the wrapper and its target share a name. The explicit cast to BiquadBase* is what sends the call to the base overload. Without the cast, the wrapper would call itself and never return. I need to confirm that every forwarding call keeps its cast and that the BiquadBase overloads exist with exactly those parameter types. The same applies to eog, whose call to eod now targets setPoleZeroForm.

getA0 stays on BiquadBase*, so the test still casts the LowPass pointer to Dsp.BiquadBase* before the call. Keeping that cast is worth doing: if overloads are added later, it keeps resolution unambiguous. Overloading also has a cost. A caller who passes the wrong struct pointer now gets a "no overload" error instead of a pointer conversion error, which is an acceptable trade.

These helpers are shared, so the rename has to reach every caller at once. That includes the math and startup tests, which use factorial, reverseBessel and _Pow_int. It includes the design tests, which use getKind, getNumParams, getParamInfo and getId, and the small console program that prints coefficients and parameter IDs. Any remaining use of an old name will fail to compile, so a full build is the check that nothing was missed. Doc comments that mention the old names, such as the ones about the integer power helper, should be updated to the new names in the same pass.

The tests should keep every numeric expectation exactly as it is. For example, the low-pass coefficients at 48000/12000/0.7071 must still come out as 1.70711, 0, 0.17157, 0.29289, 0.58578, 0.29289. The shelf gains of about 1.995, the high shelf's 1.413 at its corner, and the unity all-pass gain across frequencies must also hold. The one-pole, two-pole and scaled coefficients must hold too, as must the pole-zero-pair cases where a second zero alone turns the section into a two-pole pair. If all of these still hold, each overload is reaching the same code as before.